Two problems show up on the main menu. First, the opening animation sequence can play twice when the menu first appears. It should play only once per appearance. Second, the Children's Day gift countdown drops whole days once it switches to the HH:MM:SS format. At 1 day 5 hours it reads "05:00:00", which tells players they have much less time than they really do. That format should show the full remaining hours, so the same moment reads "29:00:00". The day-count display for longer times should stay as it is.

On the first appearance of UI_MainMenu, OnEnable starts ShowOpenAnimationSequence when scene.AnimationState is non-null. Start also starts that coroutine, and it does so unconditionally. If the state is already available during the first OnEnable, the sequence therefore runs twice.

Dropping the call from Start would break the case the OnEnable comment mentions, where AnimationState is still null at that point. I am adding a private flag, openSequenceStartedOnEnable, which OnEnable sets when it starts the sequence. Start launches the sequence only if the flag is clear, so it stays as the fallback. I set the flag only and never reset it. That matters only before Start, because Start runs once, so later re-enables keep starting the sequence through OnEnable as they do now. A test should enable the menu with the skeleton ready and with it not ready, and in both cases confirm the sequence starts exactly once on first show.

The countdown formats with remainingTime.Hours, which is only the hours component, so the days are lost whenever the HH:MM:SS branch runs. That branch runs when Days is at most 1, which covers up to 1 day 23 hours. Using (int)TotalHours keeps the whole hours, so 1 day 5 hours prints "29:00:00". Minutes and seconds keep their components, and the "D2" format still pads values under ten. The comment above that branch also needs rewriting to describe the new output. Tests should check 1 day 5 hours giving "29:00:00", a time under an hour keeping its leading zeros, and Days greater than 1 still showing the translated day count.